Calibrating a compass from the digging-warnings screen when the sensor is not yet added takes a code path whose enum name says it comes from the enter-sensor form. Both the name and its comment mislead readers about which callers count as DiggingWarning. Names should match the real callers.

Before calibrating, the wizard step picks a WhereDidIGetCallFromEnum from ClassCreatedBy. It defaults to EnterSensor. It switches to DiggingWarning for two members: Constructor3_DirectlyAccessedFrom_EnterSensorForm and Constructor4_DirectlyAccessedFrom_DiggingWarningsForm. The comment calls both of them "direct-access callers". Mapping constructor 3 to DiggingWarning is right, because that caller is the digging-warnings form when the sensor is not added. The name is what is wrong: it points at the enter-sensor form, and the mapping then looks like a bug.

I would rather rename the member to Constructor3_DiggingWarningsForm_SensorNotAdded and reword the comment as "digging-warning callers" than change the mapping. The enum declaration and every place that sets or checks the old name need the same rename. Other members of this enum are being renamed in the same pass, such as the bucket-width origin. I still need to check that constructor 3's underlying value stays the same, so nothing that compares raw values changes. A test should show that constructors 3 and 4 hand DiggingWarning to the calibrate form and that every other origin hands over EnterSensor.